Retrying a failed sync job from the error log re-queues it with a hard-coded priority of 20. The retry priority should come from the same named consumer ordering the rest of the queue uses, so it stays consistent and is easy to find and change.

The retry path pulls the stored error row with FileErrorTask.getErrorLogById, passes log[1] (converted with KStringTools.toInt) and log[3] to FileSyncTask.AddSyncTask with a literal order of 20, and deletes the error row only if the insert succeeds. That literal is a magic number. If the order values the queue consumer recognises change, this spot drifts out of step without warning. I plan to use the ConsumerOrder enum's TryErrorOrder member, cast to int because AddSyncTask takes an int. I still need to check that this member's value is really 20 and that no other order already claims it. Otherwise retried jobs will quietly land in a different priority band. I also update the comment so it names TryErrorOrder instead of the number.

The guard around removeErrorLogsById stays as it is: if the insert fails, the row remains for another retry. The null check on log also stays. A test should retry a logged error and check that the queued task carries TryErrorOrder's value along with the stored synctype and param. It should also check that the error row is removed only when AddSyncTask returns true.